The engine's base manager for Flash libraries does nothing yet: every member throws NotImplementedException. That means a game cannot get through its loading screen. We need the shared startup to work. Each frame it should load one library, then create the stage, then create the game's main. It should report preload progress so the bar can go from 0% toward 100%. The main should be added to the stage when the game starts, and a library should be unloadable and reloadable by index. Members that only a concrete manager can provide should be required of it, not left to fail at runtime.

Right now SymbolManager is a concrete MonoBehaviour, and every member body throws NotImplementedException. That includes the preload step, the progress query, the frame tick, StartGame and the library load and unload. Any scene that depends on it, such as the preloader that should count up to 100% and then start the game's main, fails at the first call. The members fall into two groups. Some are generic, like walking metaFlasToLoad, building the Stage and handing control to the main. Others depend on how a particular game caches prefabs, fonts and renderers.

I'll implement the generic part in the base class and turn the rest into abstract members. That makes the class abstract. The compiler will then force a concrete manager, probably PrefabManager, to supply CreateMain, numPrefabs, Update, the prefab and font lookups, GetDisplayRenderer and the application callbacks. Keeping them virtual with throwing bodies only moves the failure to runtime. Writing generic bodies for them in the base would guess at caching that belongs to the subclass. The subclass has to switch those members to override, and that still needs a look.

PreloadFrame does one step per call. It allocates metaFlas on first use, sized from metaFlasToLoad. It loads library _numLoaded and advances the counter until every library is in. Once all are in and isInit is still false, it creates a new Stage and calls Init, which in the base just sets isInit. The next call, if mainCreated is false, calls CreateMain and records it. GetPrctPreloadComplete counts the loaded libraries plus one for Init and one for the main, over the library count plus two, and scales that to half. The other half is left for whatever the subclass prerenders. With five libraries that gives steps of one seventh of a half. The main is created here but not parented; StartGame adds it to the stage, so the preloader decides when the game appears.

UpdateFrame runs the main's Init on its first call after start. After that it calls _main.game.Update only when game is non-null, since a main may not have a game running yet. The display list is ticked as it is drawn, so this method only drives game logic. The subclass's Update probably calls PreloadFrame until loading is done and UpdateFrame afterwards; I need to check that wiring.

For loading, PreloadMetaFla reads the TextAsset named in metaFlasToLoad from Resources. It builds a MetaFla with the index, initialises it from the text and stores it. It returns early if that slot already holds a MetaFla whose _allSymbol is set, so a second preload of the same library is harmless. UnloadMetaFla only nulls _allSymbol and keeps the object in metaFlas. That way its docName still resolves through GetMetaFlaByName, and a later PreloadMetaFla sees the null symbols and reloads into a fresh MetaFla.

Tests should pin down several things. The exact progress sequence across repeated PreloadFrame calls, from 0 up through the half point, with isInit and mainCreated both true at the end. The main has no parent before StartGame and has the manager's stage as parent after it. After unloading a library, lookup by name still returns the same slot object, and preloading it again brings its symbols back. An end-to-end run of the first scene should show the percentage text climbing to 100% before the intro plays.